Call sites in the Gameplay namespace reach the map scale service through an accessor called `a()`, which tells a reader nothing about what it returns. The wider effort is to give map, skill and menu APIs readable names. These anchor-open handlers should read clearly as well, and behaviour must stay exactly as it is.

Two message handlers walk the scene elements. The first matches `element.GetIndex()` against `message.AnchorId` and opens or closes that element according to `message.Enabled`. The second reads a bit mask: an element whose bit in `message.Mask` is clear counts as not locked and gets opened. Both reach the service through `global::Dispatch.MapScaleService.a()`. Elsewhere in the codebase that accessor is being renamed to `Instance()`, along with `c()` to `GetMapWidth()` and path and walkability helpers that get descriptive names. So these two call sites have to follow, or the project will not build.

I am only renaming the accessor. The mask test, the index comparison and the `SetElementOpen` arguments stay untouched, so behaviour is identical. Other callers of `a()` probably still need a search. A check worth keeping: the bit-mask handler still opens only elements whose bit is zero.